Reading an A2L file always builds all three measurement models (content, conversion and groups), even when the caller never reads any of them. That makes every load slower than it needs to be. Each model should be built only when its XML is first asked for. The XML returned must stay the same as today.

Right now the load path calls GetXmlDataModel and then straight away calls LoadMeasurementContent, LoadMeasurementConversion and LoadMeasurementGroups on xmlTransformer. It keeps the results in measurementContentModel, measurementConversionModel and measurementGroupModel. The three property getters only return OuterXml from those fields. So the cost of building all three models lands on every read, and it probably also counts toward the timings taken around the load. I want to defer each one into its getter: build it on first access when the field is null, then reuse it. A single flag for "measurements loaded" would force all three to build together, so I'm keeping them independent instead.

The load path has to reset the three fields to null. Otherwise a second file read through the same instance would return the previous file's cached models. This depends on xmlTransformer still holding the current file's state whenever a getter runs later. That seems true, because GetXmlDataModel is called on that same transformer. Access from several threads is not guarded, and I'm not adding locking here. Tests should check three things. First, each getter returns the same XML as the eager version did. Second, repeated calls reuse the cached model. Third, after loading a second file, the getters reflect the new file and not the old one.